Levels in the heroes' worlds ship their own play UI, the BenTen one. The level loader and the play screen only look for and build the standard play UI, so those levels either log that they have no play UI or get the wrong one. With no suitable UI, the hero select, the hero car beside the player's car and the ultimate bar never work there. Heroes' levels should start with their own play UI fully set up. It needs the hero's health, the analytics, the count of revives in this level, how many worlds are unlocked, the level's label, and whether this is the tutorial's first-time run.

Right now `playUIFor` takes a `StandardPlayUI` and matches on its kind: weapons, tank, seeking projectile, firefighter, else standard. The loader searches the level only for `StandardPlayUI` and otherwise falls back to the play screen's own UI. A `BenTenPlayUI` is probably not a `StandardPlayUI`, so it is never found. Even if it were, nothing knows how to build its `Init`, which needs much more than `StandardPlayUIParameters`. I widen the parameter to `StandardPlayUIBase`, add a case for it, and cast back to `StandardPlayUI` only in the default branch. I put the wiring in a `BenTenPlayUI.init` method on the UI itself, so the screen only passes in what it owns. That method clones the binding, hooks melee hits into the ability bar fill by `ultimateFillPerHit`, and passes `worldsUnlocked` to the hero select.

The screen has to keep a revive count that resets to zero on each level start and goes up on each revive. It also needs the analytics and a fixed hero health, because heroes' levels set no health of their own. The loader must search for the BenTen UI after the standard one, and it passes the unlocked world count and the level label. First-time experience comes from whether a `BenTenControlsTutorialLevel` exists in the scene. A test should pin down that a BenTen level gets the BenTen UI, that standard levels still get the standard one, and that the revive count resets between levels.